The per-install state folder path in Layout.Home is built from a literal needlessly split into two pieces, which makes the folder location harder to read and search for. It should read as one piece, while every existing install keeps resolving to exactly the same folder.

Home takes the full path of the game folder, trims a trailing separator and upper-cases it. It hashes that with SHA-256 and keeps the first 24 hex characters as the id. It then passes LocalApplicationData and a relative path to Disk.Safe, creates the directory and returns it. The relative path is written as "Ixrirel2" joined to "/Launcher/" and then to the id. The split serves no purpose, because the compiler folds the two constant parts into one string anyway. I will merge them into a single "Ixrirel2/Launcher/" literal so the location is easy to read and easy to find with a search. I am not changing the unclear "Ixrirel2" name.

The resulting string must stay byte-for-byte identical. Any difference would leave existing per-install state behind in an orphaned folder. That is why I am not switching to Path.Combine over separate segments. On Windows it would join with backslashes, and how Disk.Safe treats that still needs a look, so the result could change. A test should pin the exact path Home returns for a fixed game folder. It should also check that case and trailing-separator variants of that folder still give the same path.